The generated Laravel model factory does not work. Its class extends Factory, but the file never imports Illuminate\Database\Eloquent\Factories\Factory. For a HasOne relation, the related model's factory is called by its bare class name inside the Database\Factories namespace. PHP therefore fails to resolve both names. Generated factories should run unedited: the base class and the related model must resolve correctly.

FullBuild assembles the factory file as a string. It declares namespace Database\Factories and imports only App\Models\<Module>. It then writes "class <Module>Factory extends Factory", but nothing imports the Eloquent Factory base class, so PHP looks for Database\Factories\Factory. The HasOne branch has the same problem. It emits "return <Aim>::factory()->create()->id" with an unqualified name, and the aim model is not imported, so it also resolves under the factories namespace. Other relation types return an empty string, so only HasOne is affected.

I'll add a use line for Illuminate\Database\Eloquent\Factories\Factory directly after the model import. In the HasOne closure I'll write the fully qualified \App\Models\<Aim> rather than adding another use statement. That keeps the relation code self-contained, and a related model with the same name as the module cannot produce a duplicate import. The test should check the exact header, meaning the use line followed by the class declaration. It should also check that the HasOne closure calls \App\Models\PostCategory::factory()->create()->id, and that no foreign keys appear for the other relations.